When a module is read from a DICOM dataset, its Referenced Patient Sequence gets filled from the wrong tag, group 0008 element 1110, which is Referenced Study Sequence. The real 0008,1120 data is ignored, so patient references get lost or mixed with study references. Reading should take the correct tag.

Right now `ReadGroup0008` goes through the elements of group 0008. When it meets element 0x1110 and that element is an `SQ`, it hands it to `m_ReferencedPatientSequence.Read`. In the DICOM dictionary, 0008,1110 is Referenced Study Sequence and 0008,1120 is Referenced Patient Sequence. So a dataset that carries a study reference fills the patient-reference member, and the real patient reference is never read. The fix is to match on 0x1120 and to update the summary comment to name the same element. The rule that a non-SQ element with that tag is skipped, rather than causing a failure, stays as it is. Other modules are getting similar wrong-tag corrections, so this is part of a wider cleanup.

I still need to check that whatever writes `m_ReferencedPatientSequence` back out uses 0008,1120 too. If the writer still uses 1110, a round trip would drop the data or put it under the wrong tag. A test should cover three cases. First, a group 0008 holding an SQ at 1120 fills the referenced patient sequence. Second, an SQ at 1110 leaves it empty. Third, a non-SQ element at 1120 is skipped without an error.